When the same numeric map control is given a new item, it keeps the previous item's decimal places and step size whenever the new item does not set them. It also fires the item-selected notification once more on focus for each reassignment. Each item should get its own precision and step, and one notification per focus.

Right now SetItem sets Minimum and Maximum from the item's MinVal, MaxVal and kFact. It only touches DecimalPlaces and Increment inside the branch for kFact below one, plus whatever else that if/else covers. On any path that leaves them alone, numUD keeps the values from the last item. So an integer item shown after a fractional one still shows decimals and steps by the old factor. I will reset DecimalPlaces to 0 and Increment to one before the branch, so each item starts from a known default and the branch only overrides when it needs to.

The GotFocus handler is an anonymous lambda, so it cannot be unsubscribed. Every call to SetItem stacks another copy, and OnItemSelected fires several times per focus. I will move it into a named method, NumUD_GotFocus, and detach it before attaching. Removing a handler that isn't attached does nothing, so the first call works the same way. A test should call SetItem twice: first with a fractional kFact, then with one that has kFact of one or more and does not set precision. It should check DecimalPlaces, Increment, and that a focus raises exactly one item-selected event.